For FF devices, the management user name comes only from the block's CONFIG_WHO parameter. When that parameter is absent, the name the FDT frame supplies in DDC__FDTUserName is ignored and a stale or empty value is kept. The frame's user name should be used instead.

Today setup.Mgt_UserName is read with TextOf. For FF it uses Block + "CONFIG_WHO", and otherwise "DDC__FDTUserName". The fallback is the current setup.Mgt_UserName. So an FF device without CONFIG_WHO never picks up the frame-provided DDC__FDTUserName. The user level is read from DDC__FDTUserLevel on every bus, so the two are inconsistent.

The smallest fix is to make the fallback itself a TextOf lookup of "DDC__FDTUserName", defaulting to the existing setup.Mgt_UserName. CONFIG_WHO still wins for FF. For non-FF buses the outer and inner lookups name the same key, so behaviour there should not change. I prefer this over an explicit if/else because it keeps the single-expression style of the neighbouring lines.

The serialized fcwdata size in the FF test expectation grows, probably because the user name now gets filled in. That test needs its expected byte count updated. A test should also pin that CONFIG_WHO, when present, still takes precedence over DDC__FDTUserName.